When a speed entry has a colour speed of zero, print time calculation crashes on monochrome tasks. Converting the mono task's height at colour speed throws an exception. A zero colour speed should simply contribute no colour time, and the calculation should run to completion.

For each monochrome task, the loop adds the task to monochromePrintTaskSet. It then works out how long that task would take at colour speed: currentItemHeight divided by speedEntry.ColorSpeed, times 10,000,000 ticks, rounded and passed through Convert.ToInt64 into a TimeSpan. That result is accumulated into colorTimeForMonoConversion so the run's mono time can be compared with its colour-speed time. The existing comment already notes the flaw: when ColorSpeed is zero the division yields infinity, and Convert.ToInt64 throws on it. Any configuration with a zero colour speed aborts the whole calculation.

I'll guard the expression with a ColorSpeed != 0 check and use a zero TimeSpan otherwise. The accumulation line stays as it is, and the comment gets updated. Zero time is the right choice here, not an exception or skipping the task. The task still belongs to the mono set, and adding nothing to the colour total keeps the later mono-versus-colour comparison well defined. If ColorSpeed is zero and currentItemHeight is also zero, the division gives NaN, which the same check also avoids. A test should run a speed entry with ColorSpeed 0 over mono tasks and assert that there is no exception and that colour time stays at zero. A second test should check that a non-zero speed produces the same ticks as before.